In the categorize quiz, setting up the question-to-selection links can throw an index-out-of-range error. This happens when the shuffled index runs past the number of selections in a group, and it stops the quiz from loading. Every question should always get a valid selection from its own group.

For each question in a group that takes the if branch, the current code looks up a selection with Selections[i].Obj[rndIndex[rndCnt]]. As the comment says, rndCnt keeps counting across groups, so one permutation is consumed over all questions. The values in rndIndex are probably drawn from a range wider than any single group's selection array. As a result, a value can easily be equal to or larger than Selections[i].Obj.Length for the current group, and that lookup throws.

I want to keep the cross-group permutation behavior the comment describes. So I won't reset rndCnt per group. Instead I'll reduce the looked-up value modulo Selections[i].Obj.Length, which always lands inside the group's array. A side effect is that two questions in the same group may map to the same selection when values collide after the modulo. I should check whether that matters for scoring. An empty selection array would still fail, since modulo by zero throws. A test should pin down that groups whose selection counts are smaller than the permutation's values load without errors, and that every assigned selection belongs to its own group i.